The per-frame car status line in the debug trace does not say which road segment the car is on, or whether the car model is hidden or the shield is up. That makes it hard to follow respawns, invulnerability and segment transitions in the logs. The line should report all three.

Show currently prints the car's position, lane (CurrentDirectionIndex), current life, camera z and the global _CurveStrength shader value. Position alone doesn't tell me which segment the car belongs to. Nothing in the line reflects whether the visible model (CarPrefab) is switched off, as probably happens while blinking after a hit or during a respawn, or whether ShieldPrefab is active. So I'll add the name of currentSegment next to the position. I'll also add two flags driven by activeSelf: ", hidden" when the car prefab is inactive and ", shield" when the shield is active.

I print the flags only when they are unusual instead of always writing true/false, so the common line stays short and easy to diff. I'm using activeSelf, not activeInHierarchy, because I care about the object's own toggle. One risk is currentSegment being null early in a run, which would throw inside the interpolated string. I still need to check that it is always set before the car shows up. The expected trace output will need updating for the new fields.